In AppStartTests, the app-start test saves orange keys through a private helper, MobUtilsSave, that has a single caller and wraps only one line. Fold that call into the test so the setup it depends on can be read in place, with the same behaviour.

Today the test starts a phone on a fresh store and checks for the "Create New Master Key" screen and a NavigationPage main page. It then calls MobUtilsSave, which wraps one call to MobUtils.SaveOrangeKeys with an OrangeKeys named "K1" and a random symmetric key from CryptoUtils.GetRandomSymKey. After that it restarts the phone on SecureStorage.FilePath and expects "(camera: scanning)". The helper has no logic and this is its only caller, so the indirection hides the one step that explains why the second start behaves differently.

I am moving the call into the test body with the same arguments and deleting the helper. I am not generalising it for other tests, because nothing else needs it. Behaviour must stay exactly the same: the keys are saved before the second StartPhone, and both screen assertions still hold.